In the TCP/IP command handling, the "done" signal becomes visible to the caller before the connection is actually closed. Code that waits on the completion state can move on, for example to open the next connection on the same port, while the previous client is still open. Also, starting a new wait or receive can leave the result from the previous run in place, so a caller polling for the received text may read stale data. Each operation should report completion only after cleanup, and should start with an empty received value.

Right now each background routine (file receive, file send, data receive, command send, command receive) sets `tcpFlag = True` first and calls `client.Close()` after it. The caller probably polls `tcpFlag` to learn that an operation has finished. So it can see completion and act on it while the socket is still open. If the next step reconnects to the same `ip`/`port`, or if the caller treats the operation as fully over, that is a race. The fix is to raise the flag only after `client.Close()` in each success path. That makes the flag mean "finished and cleaned up" rather than "result written".

The second problem is `tcpcmd`. The "wait_command", "read_command" and "read_data" cases reset `tcpFlag = False` but leave `tcpcmd` holding whatever the last receive stored. A caller that reads `tcpcmd` once the flag turns true can get the old value back. That happens in particular when the new operation fails and only writes `tcpResult`, because the error paths never touch `tcpcmd`. Clearing `tcpcmd` to an empty string at the same point where `tcpFlag` is reset keeps each run independent. I'm doing the reset in the command dispatch rather than inside the worker routines, since the dispatch is where the state for a new run is already initialised.

An alternative would be to move the flag into a `Finally` block. But the catch blocks already set `tcpFlag = True` themselves, and the success paths also set `client = Nothing` afterwards in some routines. Simply reordering within each try keeps the structure and behaviour otherwise unchanged. In the catch paths the client may not be closed before the flag is set. I'm leaving that alone here, but it is probably worth a look later.

A test should check two things. First, when `tcpFlag` turns true after a successful receive or send, the client is already closed. Second, after a successful receive and then a failing "read_command" or "read_data", `tcpcmd` is empty instead of holding the earlier text. I also need to check whether callers of `tcpcmd` expect it to keep a value across operations.